In the SQLite helper's two transaction-managing methods, `ExecListSqlManageTransaction` and `ExecSqlManageTransaction`, the local transaction variable is named `transaction2`. Each method only ever opens one transaction, so the "2" suggests a second transaction that does not exist. That makes the commit and rollback paths harder to read and review. I want these methods to use a plain, accurate name for their single transaction. Their behaviour must stay exactly the same: when `ifIndependentTransaction` is true they begin, commit or roll back and dispose a transaction, and otherwise they run the SQL without one.

Both methods declare a `SQLiteTransaction` local as null. When `ifIndependentTransaction` is true, they set it from `_connection.BeginTransaction()`. `ExecListSqlManageTransaction` then runs each string in `listSql`, and `ExecSqlManageTransaction` runs a single non-empty `sql` through a `SQLiteCommand`. On success they commit and dispose the transaction when `ifIndependentTransaction` is true. In the catch block they roll back if the transaction is non-null, dispose it, and rethrow. In every one of these places the local is called `transaction2`, even though it is the only transaction in scope. The suffix reads like a leftover from an earlier variant and misleads anyone tracing the commit and rollback flow.

I'm renaming the local to `transaction` in both methods and changing nothing else. The variable is method-local, so no caller, signature or public surface is affected. I'm not pulling the shared begin/commit/rollback logic into a helper or switching to a `using` block, even though the two methods obviously duplicate the pattern. Doing that would change disposal timing and control flow, and I want this edit to be a pure naming change that is trivial to review.

Because only a local name changes, there is nothing new to design around. I just need to make sure every reference in each method is updated, including the null check and rollback in the catch block, so the code still compiles. Tests should confirm behaviour is unchanged. With `ifIndependentTransaction` true, a successful batch should be committed. A batch with a failing statement should be rolled back and the exception should propagate to the caller. With `ifIndependentTransaction` false, the statements should run without the method starting its own transaction.